BPMN export sometimes fails or produces an incomplete diagram when merging diagram-interchange planes under the root DI element. It also crashes when locales exist but none is marked as the model locale. The export should complete reliably in both cases.

While merging diagram planes, the code takes the first child of nodeRootElementDI as the target plane. It then enumerates nodeRootElementDI.ChildNodes directly, looking for every other XmlElement that is not that plane. XmlNodeList is live, so if the loop body detaches, moves or removes a child, which is probably what happens to the extra planes, the enumeration can skip siblings or throw. I want to snapshot the children first with Cast<XmlNode>().ToList() and iterate that copy. This leaves the loop body and the listAppend handling unchanged. It is simpler than rewriting the loop as a reverse index walk, and it keeps the same order. A test should feed a definitions document with several BPMNPlane elements and check that every non-first plane's content ends up merged.

Separately, the root-building code checks that m2Locales has entries. It then calls FirstOrDefault(x => x.IsModelLocale) and dereferences firstLocale.Code without any check. If no locale is flagged, that throws. The fix is to skip setting xml:lang when no model locale exists, rather than falling back to an arbitrary locale. A test should pin that case: locales are present, none is the model locale, and the export succeeds with no lang attribute.